If a player accepts the building tutorial again after it has already begun, it restarts at the first step. The step that was active keeps its highlight animation and its button still advances the tutorial. Restarting should fully clean up the interrupted step first.

The accept path in BuildingTutorial resets current to 0 and calls RunStep, with a comment saying accepting always restarts from the first step. RunStep probably highlights the step's HighlightedElement and hooks NextStep onto its button. Nothing undoes that for the step that was in progress. After a restart the old element still shows the SwipeImage highlight. Its button still carries a NextStep callback, so pressing it would advance the new run out of order. That matters most when the old step is not step 0. If it is step 0, RunStep probably re-registers the callback, and removing it first also avoids a doubled handler.

I'll track with a new isStarted field whether a run has begun. Before resetting, if isStarted is set, I call HighlightElement(false, SwipeImage) and RemoveButtonCallback(NextStep) on StepsForTutorial[current]. I set isStarted only after RunStep. The first accept has nothing to clean up, and current could be stale or out of range at that point, so a plain bounds check on current is not enough.

I still need to look at whether the stop or end path should clear isStarted. I also need to check that current never goes past the last index once isEnd is reached. A test should accept, advance to step 2, accept again, and then check two things. The step-2 element must no longer be highlighted, and pressing its button must not advance the tutorial.